Several test classes (the AR, home and publish tests among them) each carry their own private copy of two helpers. One logs a phone in and dismisses the first-use guide, sometimes also the free-course tip. The other reads the work item ids a list shows from the screen. The copies have started to drift: the AR one also closes the course tip, and the publish one goes by a different name. I want a single shared way to get a logged-in phone and to read the listed works, used by every test class. The tests should keep checking exactly what they check now.

In the AR test class there is a private static LoggedIn(number, password). It creates a Phone, calls LogIn, clicks "GuideMask" and then clicks "UIReceiveCourseTips_CloseBtn". The comment above it records which courses children 1 and 4 hold. The same class has a private static Works(Phone) that runs a regex for "[UIIndexWorkItem_N]" over phone.Screen and returns the ids in screen order. HomeTests and PublishTests each repeat these two helpers. Their LoggedIn only clicks GuideMask and does not close the course tip. PublishTests names its works reader Feed.

These copies are plain duplication, and they already differ. The only real difference between them is whether the course tip is closed after login. The AR tests need that tip out of the way before they can reach the menu and course pages. The home and publish tests do not. J31_TheOlderUploadFlow even closes the tip itself, right after logging in.

I'll move both helpers onto Phone. LoggedIn becomes a public static factory that takes a closeCourseTip flag defaulting to false. The login and guide handling then lives in one place, and the existing call sites in home and publish keep their behaviour without passing the flag. The AR tests pass true. Works becomes an instance method that reads its own Screen. Phone then needs System.Linq and System.Text.RegularExpressions imported. I considered two other options. A shared base class for the tests would tie the tests together through inheritance when they only need a utility. Keeping two separate login functions would bring the drift back. A boolean with a false default is the smallest change that covers both uses. I'll keep Scan and CoursePage in the AR class, because only it uses them.

There are things to watch. The default has to stay false. If it became true, PublishTests' J31 would try to close a tip that is already closed, and the home tests would get an extra click they never had. Works must keep screen order and must not sort, because the AR assertions compare exact sequences like 5, 10, 9, 6, 2, 13, 1. J12 also depends on the count, since it checks Distinct().Count(). Once Feed and both Works helpers are gone, the test files may no longer need their Regex and Linq imports. PublishTests still uses Regex.Match for MyArtWork_Name, so its import has to stay. The other files need a look. The comment about children 1 and 4 goes away with the helper. I'll leave it out of the new factory, because it describes the AR tests' data, not Phone.

Every call site has to be updated. In the AR tests that means J35 (twice), J36, J41 and J42, with true passed to LoggedIn and Works() called on the phone. In the home tests it means J12, J13 and J14. In the publish tests it means J27 through J31, and J27's Feed(phone).Take(2) becomes phone.Works().Take(2). Other test files may carry their own copies, and those need checking too.

The existing tests are what should confirm this works. They should still pass unchanged, which shows the shared helpers behave like the copies they replace. Mainly, the AR tests must still reach their pages with the tip closed. J31's own click on the close button must keep working under the default, which confirms the default leaves the tip open. J41's ordered lists check Works(), and so do the empty-list cases in J12 and J41.